Nothing in the tests checks how a ship's power at a given time is worked out from its track points. The 3D view relies on that answer to flag the prop wash layer, so its behaviour between points should be locked down against regressions.

As I understand it, IsPowerOn interpolates power between the track points on either side of the requested time, and frmView3D flags the prop wash layer when it returns true, which corresponds to power 0. I still need to check the implementation to confirm this. The sense of the name looks inverted, so the test should pin down the answer the view actually uses rather than what the name suggests. No production code changes. I am adding one NUnit case next to the existing ones.

I build a ShipInfo with a null argument and one ShipTrack holding points at t 0, 1 and 2 with power 4, 0 and 0. I then query t 1.5. Both neighbours there are 0, so the right segment gives exactly 0 whether the code interpolates linearly or takes the nearest point. The power 4 point at the start catches lookups that use the wrong segment or the track's first point. The expected result is true.